In endless ("infinity") mode, monster stats come out wrong for players whose system locale writes decimals with a comma instead of a dot. The scaling values read from the game data table, such as the per-stage hp, power, defence and attack-speed increments and the monster defence cap, are written with dots. On those machines they are misread or fail to parse, so monsters can end up with the wrong hp, power, def, mdef or attack speed, or loading throws. Monster stats should be the same on every machine, whatever its regional settings.

When BaseMonster builds its stats in ReadTextFile, it reads several tuning values out of DataBase.Instance.gamedataList as strings: infinity_hp, infinity_power, infinity_def, infinity_attackspeed and monster_maxdef. It turns each one into a number with a bare float.Parse. That overload uses the current thread culture. The values here are fractional scaling factors; the comment on power uses infinity_power 0.05 as an example. A culture like German or French expects a comma as the decimal separator. Depending on how the runtime treats the dot, the value either throws a FormatException or gets read as a much larger number. Either way the hp, power, defence and attack-speed growth in infinity mode, and the defence cap, break only on some players' machines.

The data is authored in one fixed format, so the parse has to be independent of the user's locale. I'll pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse in this method. One option is to set the thread culture once at startup. That would reach further than this bug and change number formatting elsewhere, maybe in UI text I haven't checked, so I'd rather be explicit where the data is read. Another option is to parse monster_maxdef once into a local and reuse it, since the same key is parsed four times across the def and mdef checks. That is tidier, but I'm keeping the structure as it is and only fixing the culture, so the behaviour on dot-locale machines stays identical and the change stays easy to review.

There are some edge cases. If a value in the table is a whole number, it parses the same way under either culture. If someone authored a value with a comma, it will now fail, or with the default number styles the comma may be read as a group separator. That would show a data error rather than hide a locale issue, and the table is probably all dot-formatted anyway; I should confirm that. The integer division GetInfinityStage() / 10 is unrelated to parsing, and I'm leaving it alone.

This file isn't the only place that parses gamedataList or other text data with the default culture. Other unit classes, and the code that fills monsterStatList, probably do the same thing and should get a look. This change is limited to the monster stat reads in ReadTextFile.

For a test, I'd set the current culture to something like de-DE, feed gamedataList values such as "0.05" for the infinity keys and a decimal for monster_maxdef, and run ReadTextFile at a known infinity stage. Then I'd assert that hp, power, def, mdef and attack speed match what en-US gives. In particular, def and mdef should still be clamped to the parsed monster_maxdef.